The comment beside the PlayerStatsWindowMediator bindings says the concrete binding and the IPlayerStatsWindowMediatorBase binding may produce two instances. That misleads anyone reading the installer. The comment should describe correctly whether the two bindings give the same mediator, so readers can trust it.

The installer binds PlayerStatsWindowMediator AsSingle and then binds IPlayerStatsWindowMediatorBase To PlayerStatsWindowMediator, also AsSingle. The comment above the interface binding says these are separate singletons and may be two instances. That is not how AsSingle behaves here. It keeps one instance per concrete type, so both bindings resolve to the same PlayerStatsWindowMediator. The comment may lead someone to add a workaround or to suspect a bug. I am only rewording the comment. The bindings stay as they are, because they already give the sharing that is wanted. Merging them into one binding would change nothing at runtime.

The same wrong note sits next to the FBFriendsModel and IFBFriendsModel bindings in the platform installer, so I am correcting it there too. A test would resolve the concrete type and the interface from the container and assert they are the same reference.